Three bugs in the simulation setup code produce wrong parameters or crash. If the inverter's priority time window starts at or before midnight, the initial state of the schedule is wrong. A window covering the whole day can leave the schedule empty, and trimming its leading comma then throws. The consumption and load characteristic strings lose the last digit of their final value. Every module's shading series starts from the first module's shading instead of its own. All three should yield correct inputs, because the simulation silently uses whatever it is given.

In the schedule builder, `gString` tracks whether the priority window defined by `InvStart` and `InvEnd` is active as the loop walks the day in 900-second steps. It starts at false whatever the window is, so time zero is treated as outside the window even when `InvStart <= 0 && InvEnd > 0`. The existing comment already admits that a whole-day window can leave `gZeitreihe` empty, and then `Remove(0, 1)` throws. I want `gString` to start from the real state at time zero, which is exactly that condition. The alternative, guarding each `Remove` with a length check, would only hide a schedule with no switch points. I still need to confirm in the loop body that the first step always writes a point with this initial value. Once it does, I'll rewrite the comment to say the builder is never empty. The SOC series are trimmed the same way, so they depend on the same guarantee.

The characteristic strings append each value followed by a single ";". Removing two characters from the end therefore cuts off the last digit of the final `kennlinienString` and `auslastString` values. The correct trim is one character. These builders are probably never empty when this runs, but that is worth checking against the loop that fills them.

For shading, each of the `anzModule` lists is seeded with `shadings[0]`. I'll use `shadings[j]` when that index exists and fall back to `shadings[0]` otherwise, so that having fewer shading entries than modules keeps the current behaviour and does not go out of range.

Tests should cover a window starting at 0 and one spanning the full day (no exception, and a correct first point), the exact final value in both characteristic strings, and module seeds when the shading count is greater than, equal to, or less than the module count.